The patcher crashes or misbehaves in several ordinary failure cases, and it should handle them quietly. Suppose a thread is aborted or a UI update fails before a download client exists. The cleanup step then throws again. Some servers send no content length, and the progress math then produces nonsense. A stream error while the version page is being fetched escapes instead of being reported as an error. A version.dat file that is corrupt or out of range crashes startup, where it should be treated like a missing file. Users should see a patcher that degrades sensibly rather than one that dies.

Each catch block that guards a UI invoke, and the ThreadAbortException handler around PatchUpdate, calls _client.CancelAsync() to stop any download in progress. Nothing guarantees that _client has been created when these run. An abort or an invoke failure early in the run can throw a NullReferenceException from inside the handler, and that hides the real problem. I'd rather use a null-conditional call than add a guard at each site. It says "cancel if there is something to cancel" at every one of these spots, so I'll apply it uniformly.

The progress handler works out percentage as bytesIn / totalBytes * 100. When the server omits a length, TotalBytesToReceive comes back as -1. The result is then a negative value, and it can turn into something that Int32.Parse(Math.Truncate(...).ToString()) feeds to the progress bar badly. I'll keep the bar at 0 whenever totalBytes isn't positive. That covers the zero case as well, which would otherwise give infinity or NaN.

The fetch routine opens a response and a StreamReader and closes them by hand. It catches only WebException, so an IOException during ReadToEnd leaks both objects and escapes to the caller. Putting both in using blocks disposes them on every path. I'll widen the filter to IOException and keep the existing "error" return value, because callers probably already compare against that string; that is worth a quick check. I'm using an exception filter instead of a bare catch(Exception) so that programming errors still surface.

GetCurrentVersion resets to 0 only when the file is missing. A file that holds garbage or a number too large for Int32 throws FormatException or OverflowException, and those crash the patcher. The same reset is the right recovery in both cases, so I'll extend the filter to those two exceptions. The xdelta temp-folder cleanup and the audio null-track guard change alongside this but are separate concerns.

Tests should cover these cases. A version.dat containing text, or a value over Int32.MaxValue, should yield 0, and the file should be rewritten. A progress event with a total of -1 should report 0. An aborted thread with no client should not throw. A read failure on the version page should return "error".